On restore, the material list fragment only reapplies the editing and expanded flags. It assumes the retained list still holds the materials. When the fragment is recreated without its retained instance, the list stays empty and no materials appear. Restored views should show the materials again, while a filled retained list should not be fetched twice.

In OnViewCreated the fragment branches on savedInstanceState. When it is null, it calls LoadAsync and takes editing from the creation argument. When state exists, it calls SetIsEditing and SetIsExpanded from the bundle and never touches the data. That relies on the retained instance keeping _materials. It is probably a fresh instance when the system rebuilds the fragment, for example after process death. In that case a bundle exists but _materials is empty, so the user sees an empty list.

I'll keep the flag restore as it is and add a check: if _materials.Count is zero, call LoadAsync with ReloadMaterialsAsync. I won't load unconditionally, because that would refetch on every rotation and throw away the retained list. I also won't fold the check into the null-state branch, because the restored editing flag must win over the creation argument. A genuinely empty material set will trigger a reload on every restore, which is acceptable. The comment needs updating, and the sibling fragments (quantity complete, weather, RFC, navigation, groups) need the same fix. A test should cover a restore with an empty list, which reloads and keeps the flags, and a restore with a filled list, which does not fetch.